In the system tree screen, after a policy is researched its level label and progress bar take the maximum level from whatever config row was looked up last, not from the researched policy. They can show a wrong "level/max" and fill. Selection tracking can also go stale.

In UpResearchStstem I look up the researched policy's config into a local `line` and read its level correctly. But the label text and the `processSprite.fillAmount` divisor both read `this.line["maxlv"]`. That field holds the last config row any other code wrote to it, so the denominator belongs to an unrelated policy. The fix is to read `maxlv` from the local `line` in both places. I am not syncing `this.line` before use, because that would keep the hidden dependency on shared state. A test should research a policy whose maxlv differs from the one last viewed, then check that the label and the fill use the researched policy's own maximum.

In the selection handler, `selectItem = item` only runs inside the block that resets the old item's effect and `Spr_2` fill. When that block is skipped, probably on the first selection, `selectItem` never takes the new item. I move the assignment after the block so it always happens. The block still resets only the previously selected item.